When a configuration file from another tool is imported, an article whose network connection carries its own properties ends up with the wrong values. The connection's properties, such as a Comment of "X1", overwrite the article's own Comment of "Line 6". Imported articles should keep their own properties, and connection properties should not leak onto them.

The import deserializer keeps a stack of identifiables, and properties are written to whatever sits on top of it. Connections are not imported, so nothing is pushed for a networkConnection element. The visitor still walks into it, though. Its properties block is then applied to the enclosing article at the stack top, and a same-named key like Comment replaces the article's value. The fix I see is to override VisitNetworkConnection in this deserializer so that it only calls CheckElement and does not visit children. That skips the connection's properties entirely.

Pushing a dummy identifiable would also work, but it adds bookkeeping for data we discard. I should still check that nothing else inside a networkConnection is needed on import. The test is a file with one S7_1500 device and one article using SmallProject.Cpu. The article has Comment "Line 6" and its connection has Comment "X1". After ImportFileXmlDeserializer runs, the article's Comment must still read "Line 6".